When a flower-growing interaction step is force-finished, for example by timeout, the flower-grown callback can still count up and run the finish logic a second time. Once the step has finished by any path, it should finish exactly once and ignore later flower completions.

Right now OnFlowerGrownUP increments _finishGrowFlowerCount. Once that count reaches flowers.Count, it goes into the completion branch, which branches on _isTv and leads on to Finish. The doc comment on Finish admits the gap. _isFinished only guards the timeout path, so if the timeout has already forced a finish, a flower that finishes its grow animation afterwards can still trigger Finish again. That probably means duplicated completion effects, such as advancing the step twice.

The smallest fix is to check _isFinished in the callback's completion condition. The counter still increments, but the finish branch is skipped once the step is done. I'll also update the comment on Finish so it says both paths are blocked. I could put the guard inside Finish itself, but the _isTv branch sits between the check and Finish, so guarding at the callback keeps that branch from running too. I'll confirm that _isFinished is set before or inside Finish on every path. A test should force a finish, then grow all the flowers, and assert that the finish work happens only once.